In the phased array dual wedge editor, the squint angle can be set as low as -10 degrees. Validation then rejects any negative squint, so users can enter a value the wedge will never accept. The editable range should match what validation allows.

Today the SquintAngle bounded value in the dual wedge builder is configured with a full boundary of -10.0 to 89.0 degrees. The existing comment already admits the mismatch: IsValid rejects any negative squint. A user can therefore dial in something like -5 degrees and end up with a wedge that fails validation, with nothing in the editor warning them. The simplest fix is to raise the lower boundary to 0.0 so editing and validation agree, and to rewrite the comment to say the two ranges now match. The other option, letting IsValid accept negative squint, would change what counts as a valid wedge. That is a domain decision I shouldn't make here.

Edge cases: 0.0 itself should be editable and valid. That assumes IsValid rejects only strictly negative values, which I still need to confirm. The upper bound of 89.0 needs the same check against IsValid. The resolution, unit and getter/setter stay as they are. I should also check whether saved wedges could already hold a negative squint and how the builder clamps them when loaded. A test should assert that SquintAngle's lower bound is 0, that setting 0 passes IsValid, and that a negative value is clamped or refused by the editor.